The logged-in player's login type and token are lost every time the game restarts. The game also crashes when it checks whether the player's token is still valid. That check is needed for guest login to the game server, for logout and for the login failure paths. The login type and token should persist across launches. Clearing the token should forget it. The validity check should answer: a token counts only once it has been given during the current session.

Right now Player holds Token and PlayerLoginType as plain fields, so both reset on every start, and IsTokenValid throws NotImplementedException. The login flow can't work without these. HttpLoginTask picks between PlayerLogin_FB and PlayerLogin_UUID based on PlayerLoginType, so the type has to come back after a restart. The rest of the login path also checks whether the token is valid. I'll turn both into properties backed by PlayerPrefs. That fits the other small managers in this work, which already keep things like the seen-message id in PlayerPrefs. I prefer that to adding a separate save step. PlayerLoginType defaults to 0 when it has never been stored.

Setting the token also decides tokenTime. A null or empty value deletes the key and resets tokenTime to 0. Anything else stores the value and stamps tokenTime with ApplicationManager.GetTimeStamp(). tokenTime stays an ordinary field, so it starts at 0 each run. That means a token left over from an earlier launch reads back but isn't valid until it is set again in this session. IsTokenValid then needs both a non-empty Token and tokenTime above 0. I call PlayerPrefs.Save after each write so a crash doesn't lose the value.

A test should cover four cases:
- Setting the token makes IsTokenValid true.
- Clearing it makes it false and removes the key.
- A stored token with a fresh tokenTime of 0 reads back but isn't valid.
- The login type round-trips through PlayerPrefs.